On the bank rebate enrollment screen, business details do not survive a save and reopen when they contain characters such as quotes, ampersands, apostrophes or commas. A name like LEE "ACE" & SONS, LLC or an address like 12 KING'S RD, APT 4 should be stored and shown back exactly as typed. A first-time registration for an EFIN and tax year should also actually save. Today the user cannot trust what was entered, and the bank enrollment can carry wrong or missing business information.

The save path builds an update against ellafen_bank_rebate_ach, filtered on Enroll_efin and taxyear. It uses BraneNo.BankRegisterYear for next-year enrollment and BraneNo.TaxYear otherwise. The value helper at the end of that class only doubles apostrophes in one branch and otherwise returns the value untouched. Other screens already store text through BraneNo.AddOrRemoveSplChar with "TOXML" and read it back with "TOORIGINAL"; an existing test checks O'NEIL and "W-2, ACME" that way. Here nothing is encoded, so characters like quotes and & go raw into the XML store. The load code in the rebate form also assigns the columns straight to the text boxes. There is a second problem: if no row exists yet for that EFIN and year, the update matches nothing and the registration is probably lost without any error.

I'll route the non-null, non-apostrophe branch of the helper through AddOrRemoveSplChar(value, "TOXML"), and guard against null because that helper may not accept it. I'll leave the existing apostrophe branch as it is rather than restructure it. On load, the free-text fields get "TOORIGINAL": business name and different name, exemption, exemption code, both address lines, city, list account, and bank name. State and zip stay raw because they hold plain codes and digits. Before each update, in both year branches, I'll query for the row and insert it if it is missing, using the same where clause as the update.

The test should register a rebate with a quoted, ampersanded business name and an apostrophe-and-comma address. It then checks that no fields are marked and that the stored address reads back as typed, probably through a helper that decodes. Last, it reopens the form and checks that the name box shows the original text.